In the generated API clients, the plain methods such as GetProcurementInvoicegroupingById, PatchProcurementInvoicegroupingById and DeleteProcurementInvoicegroupingById accept an operationIndex argument, but they silently ignore it. Whatever value a caller passes, the call behaves as if the default were used. Only the WithHttpInfo variants honour the argument. The plain methods should pass the caller's operationIndex through so that both forms behave the same. Today the parameter misleads callers and makes the convenience methods unusable for anyone who needs a non-default operation index. The same issue appears across the other API classes.

Each convenience method in this API class is a thin wrapper. It calls the matching WithHttpInfo method and returns localVarResponse.Data, or in the Delete case discards the response entirely. Every one of these wrappers declares int operationIndex = 0 in its own signature. When it calls the WithHttpInfo method, though, it passes only id, clientId and the filter, paging or body arguments, and never passes operationIndex. The call still compiles, so the WithHttpInfo methods probably take operationIndex as an optional trailing parameter that defaults to 0. The result is that a caller's value is dropped and the inner method always runs with 0.

The cause is a plain forwarding omission, repeated across every wrapper in the file. It covers the list get, get by id, the usages and usages/list gets, the count get, patch, the POST count call, put and the void delete. The same omission shows up in the sales commissions, service email templates and project phase statuses classes, and probably in the other generated API classes too. I need to fix all of them consistently and not just this one file.

The fix is to append operationIndex as the last argument in each wrapper's call to its WithHttpInfo counterpart. There are two other options. One is to remove operationIndex from the convenience signatures so they stop pretending to support it. That would break every caller who passes it today, and it would leave no way to use a non-default index without switching to WithHttpInfo. The other is to make the parameter required on the WithHttpInfo side so the compiler catches the omission. That would also break existing callers of the WithHttpInfo methods. Forwarding the value keeps both public surfaces unchanged and makes the parameter do what its presence already promises.

On edge cases, callers who never pass operationIndex keep getting 0, exactly as before, so their behaviour does not change. Because operationIndex is the final parameter in both signatures, positional forwarding lines up as long as the WithHttpInfo parameter lists end the same way. I should confirm that for each method, especially patch and put, where the body argument comes just before it. The void delete needs the same treatment even though its response is discarded, because operationIndex may still affect how the request is built or how errors are raised. PostProcurementInvoicegroupingCount returns an InvoiceGrouping, which looks odd for a count endpoint. That is outside this change, so I am leaving its return type alone.

The async wrappers, if they exist in these classes, probably have the same shape and may drop operationIndex in the same way. They still need a look, and they should get the same fix wherever the pattern repeats. I also want to scan the remaining generated API files for any wrapper that calls its WithHttpInfo counterpart without the trailing argument.

For testing, I want a check for each wrapper kind: a getter, a list getter, patch or put, and the void delete. Each check should call the convenience method with a non-zero operationIndex and assert that this exact value reaches the WithHttpInfo path. That could be done through a stubbed client or by observing wherever the WithHttpInfo method records the index on the outgoing request. A matching case with no argument should pin down that the default is still 0.